The calculator dialogs' InitializeComponent methods write their pixel sizes as hex literals. Examples are the home-affordability form FrmGFPG, FrmGJJJC, FrmCKZH, FrmDETZ and FrmTZCK1. Nobody reads 0x249 as 585 at a glance, so comparing panel, browser and client heights across dialogs means converting in your head. Some summaries even carry the hex next to the decimal. The sizes should be written as plain decimal everywhere, with no change to any dialog's layout.

Right now FrmGFPG sets skinPanel2 to new Size(0x2e0, 0x22c) and wbGFP to new Size(0x2d8, 0x228). Its ClientSize is new Size(0x2e0, 0x249). In decimal these are 736×556, 728×552 and 736×585. The class summary already gives 736×585 and a 556-px panel, but then repeats the hex in parentheses. That leaves two notations to keep in sync. The sibling forms mix notations too. In FrmGJJJC, for example, the browser size is Size(0x2d7, 250), hex width and decimal height. The fix is to convert every literal to its exact decimal value. I also drop the hex aside from the FrmGFPG summary and the "Sizes are in hex" note in FrmGJJJC's comment, since both become wrong once the code is decimal.

This is purely cosmetic, so the one real risk is a bad conversion. I check each value carefully. For FrmGFPG, 0x2e0 is 736, 0x22c is 556, 0x2d8 is 728, 0x228 is 552 and 0x249 is 585. I follow the same care for the LCJSQ, LXSJSQ and other CWJSQ forms. I leave AutoScaleDimensions, MinimumSize and the rest untouched. No behaviour changes, so a test can't see a difference beyond confirming the layout is identical. The best check is that each form's panel, browser and client sizes after the rewrite match the values the hex literals encoded before. Opening a couple of the dialogs to compare them visually would also help. Other dialogs that still use hex probably need the same pass.